The Excel template menu item on the Valuation_Shares form should open template.xls from the application directory in Excel. Today nothing confirms that it does. I want automated coverage that clicking it actually starts Excel with that template, so the workflow doesn't silently break.

The window tests already drive AppForms.Valuation_Shares with UseSample, Show and PerformClick, so I can click TempleteToolStripMenuItem the same way. Launching real Excel in a test is not workable. I rely on an Excel stub that appends "opened <path>" plus a line feed to the file named by the EXCEL_STUB_LOG environment variable. Whether that stub exists and is wired in as the executable the app launches still needs a look, and it may have to be added alongside. Because the launch is probably asynchronous, polling the log beats a single fixed sleep.

The test creates a temp log with Path.GetTempFileName and sets the variable before clicking. It then polls up to 100 times at 100 ms until the file is non-empty. Afterwards it clears the variable so other tests are unaffected. The assertion compares the whole log exactly, requiring the opened path to be Path.Combine(Dir, "template.xls") and Excel to be started exactly once.